The ProjectMaintenance form's constructor takes a parameter named accountPK, even though it is a project key. There is also a needless temporary when loading the project. Names should say what they hold so readers aren't misled. Behaviour must not change.

The ProjectMaintenance constructor takes an optional int named accountPK and passes it straight to InitializeData. InitializeData treats it as a project key: it calls bo.GetProject with it and falls back to ProjectBusinessObject.NewProject when the result is null. So the name is just wrong. It was probably carried over from a similar account form. Renaming it to projectPK matches what InitializeData already uses. Inside InitializeData, the result is put in a local named project and then copied to _Project, which adds nothing. Assigning the null-coalescing expression directly to _Project keeps the same fallback. A null key, or a key with no stored row, still yields a new project.

The rename touches positional callers not at all. Any caller that passes the argument by name (accountPK:) would break, so I still need to search for that. Nothing about behaviour changes. A test that opens the form with a null key and with a missing key, and checks that _Project is non-null, would confirm the fallback still holds.